The enum member names across the client are inconsistent. SeasonType's "no season" value is spelled one way here and another elsewhere. The project is moving to a single PascalCase naming scheme. This guide event's season matching and parsing need to follow that scheme so the code keeps compiling and still behaves the same.

The worldmap-open guide event parses a season from its parameters. If parsing throws, it falls back to SeasonType.UNKNOWN. In IsSame, that same sentinel acts as a wildcard: when _seasonType is UNKNOWN, any incoming season matches. Otherwise the two seasons must be equal, which sits beside the WorldmapType.WORLD wildcard check. SeasonType is being renamed project-wide to PascalCase members, with Unknown as the sentinel and Season1 and Season2 for the seasons. Once that lands, UNKNOWN no longer exists and this file stops compiling.

Both references should become SeasonType.Unknown. I am not adding a new default, because the wildcard semantics depend on the catch fallback and the comparison using the very same value. WorldmapType.WORLD stays as it is in this file. Whether WorldmapType is also being renamed elsewhere still needs a look before I touch it. A test should check two things: an unparseable season parameter still matches any season, and a concrete season matches only itself.